When received socket data holds multi-byte UTF-8 characters, such as accented letters or emoji, before the end-of-line marker, the split point between a finished message and any leftover bytes comes out wrong. That corrupts both the message and the next packet. The split must land exactly after the EOL.

Right now EOLIndex is worked out from dataReceived.IndexOf(EOL), which counts UTF-16 characters in the decoded string. The code then subtracts transmission.IncompletePacketBytes.Count, which is a count of bytes. The result is probably used as an offset into the byte data, since dataReceivedBytes is rebuilt from dataReceived just after. For pure ASCII, characters and bytes line up one to one, so the bug hides. Once any character before the EOL takes two to four bytes in UTF-8, the offset is too small, and the message gets cut inside the text.

The fix is to measure the prefix in bytes. I take the substring up to and including the EOL and pass it to Encoding.UTF8.GetByteCount, then subtract the kept byte count as before. I could map the index some other way, such as searching the byte array for the EOL byte. But the rest of this block works on the decoded string, so measuring its prefix fits that best. I need to watch the case where IndexOf returns -1: the substring length is then 0 and the count is 0, which is the same offset the old character arithmetic gave. transmissionFinished still guards on Contains. I also need to look at whether the earlier decode from index and the TrimEnd can shift byte positions. A test should send a packet with multi-byte characters before the EOL, split across reads, and check that the message is whole and the leftover bytes start the next packet.